TorneRa's certificate renewal cannot run against the Authentication class. It expects to close a token session, prepare the token for a new certificate, and clear the certificates and keys the token already holds, and the class offers none of this. Renewal should work with the certificate-store-based token. It should report whether the token was already empty and, if it was not, remove what it holds.

Authentication already treats the token as the set of certificates returned by TokenCertificates(), which it reads from the store. It uses that set, for example, to fetch the simple name of a certificate's issuer by index. TokenOpen probably keeps no session open, so the renewal code's session handles carry no meaning here. Closing a session can therefore be an empty method that accepts the handle and does nothing. Initialising the token reduces to one question: is TokenCertificates() empty? If it is, return True, because the token is ready. If it holds certificates, return False, and the caller then deletes them. The PIN, CSP, slot, label and password parameters stay in the signature only because the caller passes them.

For deletion I open the CurrentUser My store read-write and remove each certificate that TokenCertificates() yields. I close the store in a Finally block so that a failure does not leave it open. Public and private keys travel with their certificates in this model. I considered deleting keys separately, but that would need an API the class does not use. So DeletePublicKey and DeletePrivateKey both call DeleteCertificate, and calling it a second time on an already-empty token removes nothing. I still need to check that TokenCertificates() draws from that same store and location. A test should cover three cases: an empty token gives True; a token with certificates gives False and is empty after DeleteCertificate; repeated key deletions do not fail.